Two regressions need pinning down. Pausing and resuming the game restarts sound channels that were already idle, so finished one-shot effects play again on resume. They should only pick up where they were paused. A sprite with a corner anchor and a pivot builds a misplaced mesh on its first build, and its forced collider is centred in texture units rather than world units. Both need correct behaviour and test coverage.

In AudioHub, OnPause pauses every channel, but OnResume calls Play on all of them. Any channel that still has a clip assigned starts again, even if it had stopped before the pause. The fix is to record which channels were actually playing when OnPause runs and replay only those. Stopping channels on pause would lose playback position, and checking the clip on resume cannot tell a finished clip from a paused one. MusicHandler has a related gap: PauseMusic pauses only the current track, so a track still fading out keeps playing. Every track should pause, and on resume every track that still holds a clip should play. The test steps the engine once, plays the collectible sound, then sends OnPause and OnResume. It expects exactly the first of the five channels to be playing. The collectible channel must be the first one, since it is the only channel expected to be playing.

In ForgeSprite, the anchor offset is not recomputed before the mesh is sized. The collider offset is built from pivot and anchor in texture units, and kTextureToWorldScale is never applied to it. The test builds a TopLeft-anchored sprite from totemFrame with a pivot of (8,0) and a forced collider size. It then pins vertex 0 and the collider center to exact world-space values.